The API client stores the user's login token via SetToken but never sends it, so calls that require authentication come back as unauthorized. Requests should carry the token as a Bearer authorization header. When the server still rejects a request as unauthorized, the rest of the app should be notified so it can react, for example by sending the user back to log in.

Today GetClient builds an HttpClient with a JSON Accept header, the apikey header and the DeviceId header. The token passed to SetToken is only kept in _token, and its own doc comment admits that GetClient never adds it to requests. Because the token is read when each client is built, I put it in GetClient itself: if _token is not null, I set DefaultRequestHeaders.Authorization to a Bearer value using _token.AccessToken. That way a token set later is picked up by the next request. When no token is set, the header is left off and calls made before login behave as they do now. I also update the doc comment on SetToken to match.

In the error handler, an error whose message equals "Attempted to perform an unauthorized operation." (ignoring case) already throws ApiUnathorizedException. I raise AuthorizationFailed just before that throw so subscribers learn about it even when a caller swallows the exception. Whatever wires up a handler to AuthorizationFailed still needs checking. Tests should pin down three things: the Bearer header is present with the access token after SetToken; it is absent when no token is set; and an unauthorized response raises the event once and still throws.